A parameter whose value is a negative integer such as "-1" breaks the Lua parameter table export instead of passing through. Only values that are valid indexes into the allowable values should be mapped to their text. Everything else, negatives included, should stay as plain text, so panels with such values still load.

Right now, when building each parameter's Lua table, the code parses parameter.Value as an int. If it is below AllowableValues.Count, it looks up AllowableValues[intValue] and stores that entry's text as "Value". Nothing rules out negatives. A stored "-1" passes the check, and indexing the collection with -1 probably throws an out-of-range exception rather than falling through to the text path. The comment promises that any integer below the count is shown as an allowable value's text, and negatives break that promise.

The fix is a lower bound of zero in the same condition, so only 0 through count minus 1 index the collection. Every other value goes to the existing text branch. Catching the exception or clamping would hide the mismatch or show the wrong entry. I'll update the comment to state the range. Tests should check that "-1" passes through as "-1", that 0 and count minus 1 map to their entries, that count itself stays as text, and that an empty allowable list keeps "0" as text.